In this report, the semantic variable names are sometimes wrong or missing whenever a model's Id differs from its position in the model list. Also, the action that should re-learn a model's detector good/bad performance finds the model and then does nothing. Both should work for any matched model.

When a model matches by name, the semantic-name lookup passes `Models[i].Id` to `getVarScemanticName`. The loop walks `myDataRepository.Models` by index, and the repository method probably expects that array index, not the model's Id. So whenever Id and position differ, the lookup reads another model's variables or finds none. The learning routine below `getRowIndex` has the same name loop, but when it finds the model it just returns, so no learning runs and the model's validation state never changes.

I will pass `i` straight to `getVarScemanticName`; I still need to check that its signature really takes an index. On a match in the learning routine, I create the model's `myAlertPolicyManager` first if it is null, because the learning probably relies on it. Then I run `DetectorsGoodBadLearning.RunDetectorsLearn` for that model and set `ValidateDate_DetectorPerformence` to the current time. A test should use a model whose Id is not its index and check that the semantic names come back right. It should also check that triggering learning updates the validation date, including when no policy manager exists yet.